GetHashCode methods across the Ebx classes each hard-code the FNV offset basis and prime as magic numbers. The offset basis appears sometimes as -2128831035 and sometimes as (int)2166136261. These should come from one shared definition, so the code reads clearly and can't drift, while every hash value stays exactly the same.

Here GetHashCode folds AddressU, ShaderProgram, AddressV, FieldFlagChanged0, Outlined, Filled and Gradient into one nested expression. It starts from unchecked(-2128831035 * 16777619) and repeats the 16777619 multiply before each XOR. Sibling classes spell the same basis as (int)2166136261 or unchecked((int)2166136261). That is the same bit pattern, but a reader has to check that by hand. I want a single pair of named constants, an init value and a prime, used everywhere. I'll probably hold them in one shared holder, though where it lives still needs a look. This beats adding a helper method because it keeps each fold inline and the field order untouched.

The init constant must equal -2128831035 exactly. The product of two constants inside unchecked must stay unchecked, or the compiler rejects the constant overflow. Other files use both spellings, so I'll replace both. A test should pin GetHashCode for fixed field values to the value the literal formula gives, so any change in value or field order shows up.